Every store and view model that talks to the server has to cast its WebApiHelper to IWebApiRequest just to call Init before a request. The cast clutters each call site and would only fail at run time if the helper stopped implementing that interface. Callers should be able to call Init on the helper directly, with each request still going to the same service as it does today.

Right now every data method that makes a request runs ((IWebApiRequest)WebApiHelper).Init with the service name before making it. In this store that covers GetItemsAsync, GetItemsAsyncFromReferenceID and Log, all using ServerAppAPI. The same pattern shows up across the other stores and in the view model that fetches nearby events through AppManager.Instance.WebApiHelper with ServerAPI. The cast is probably needed because Init is not reachable through the helper's declared type, so the compiler cannot check it and a wrong type would only fail at run time. I want Init on the type the helper is declared as, so each site becomes a plain WebApiHelper.Init call. I still need to check how that type and IWebApiRequest relate and change the declaration if needed.

I could also wrap the call in a per-store method like the existing InitWebApiHelper, but that only hides the cast in one more place. Both overloads are in use, Init(name) and Init(name, null), so both have to resolve on the declared type without ambiguity. This is purely a call-site cleanup. A test should confirm that each method still initialises the helper with the same service name before its request, ServerAppAPI in the stores and ServerAPI for nearby events.